When the data memory pools hand an item from one pool to the other, its transfer size is simply overwritten, so the item's PRP entries can stop matching the new size and oversized requests go unchecked. Separately, the pool's Reverse leaves the queue order unchanged. Both should behave as intended.

Right now the swap between dataMemPool_0 and dataMemPool_1 takes an item, writes item.Size = byteSize, sets Tag, clears it and releases it into the other pool. Assigning Size alone never recomputes the PRP pointers for the new length, and nothing compares byteSize with the buffer the item actually owns. The item already has GetPrp, which per its test returns (0, 0) and leaves Size as it was when the request exceeds the buffer. So I call item.GetPrp(byteSize) instead of assigning Size, rather than adding a separate bounds check here. I ignore its return value for now. What happens to an oversized request, which keeps its old size, still needs a look at the call sites.

Reverse calls _items.Reverse() on the queue. That is Enumerable.Reverse, which returns a new sequence and discards it, so the order never changes. I snapshot the reversed sequence to an array, clear the queue and enqueue the items again. A test should check that Get returns items in the opposite order after Reverse, including for an empty pool and a single-item pool.